Marches sent by the player never show up on the world map. A march can be sent and its bar appears in the worker bar, but nothing is drawn on the map. Nothing changes on the map when the march reaches its target and turns for home, and nothing is cleared when it gets back. The player needs to see where their troops are going and when they have returned.

Right now MapMediator only handles showMapNotification and hideMapNotification, which switch the map on and off. It never hears about marches. MarchProxy already sends worker_doing when a march is created. With the new EndMarch it will also send worker_doing when a march turns round, and finishworker when a BACK march is home, so the mediator can listen for those two and draw from them. I'll take the line from MarchProxy.GetMarchLine, which builds it from the worker's marchWorker coordinates through FindPath.

Turning round reuses the same worker with swapped coordinates. So on worker_doing I remove any existing line for it before drawing the new one, instead of keeping line objects of my own in the mediator. This probably relies on RemoveMarch matching by obj_id, which is the worker's uid, so that needs a look. Both handlers have to ignore workers whose type isn't MARCH, because other workers also send these notifications. One open question: marches that were already under way at login, which come in through SeedWorkers, still need their lines drawn, probably somewhere else.

A test should check three things. Sending a march draws one line. Turning round leaves one reversed line, not two. Coming home removes it. A test should also check that a non-march worker leaves hexLayer untouched.